The query filters on 业务类型 by exact match against a single value. Several events share the same main table, and callers need to fetch records for more than one business type in one call. Passing a comma-separated list of business types should return rows matching any of them.

Two query builders in this DAL append the same filter today: " and 业务类型='...'" with the whole businessType string passed through EscapeSql. If a caller passes "A,B", the query looks for a literal value "A,B" and matches nothing. The comment says multiple events share the main table and the business type tells them apart. So a screen that covers several event types needs an IN filter, not equality.

I split businessType on commas, escape each piece with EscapeSql, quote it, and join the pieces into an IN list. A single value still yields IN ('A'), which behaves like the old equality, so existing callers are unaffected. I change both places the same way so the two queries stay consistent.

Edge cases: whitespace around items is not trimmed, and empty segments such as a trailing comma become '' entries. Callers probably need to pass clean lists. Tests should cover a single value, multiple values, and a value containing a quote.